The test suite has two near-identical fake app hosts: one used by the ORM and view-model tests, and a nested one inside the client-core tests. They drift apart and duplicate setup. Tests want a single shared fake app that every test class can use.

Right now SqliteApp in its own file serves the SQLite and view-model tests. A private nested TestApp inside the client-core test class repeats most of it: the queue, the data directory, the platform overrides and Dispose. Both also clear the static "kk" field on DomainObjectService through reflection. The copies differ in small ways. The nested one has a Pump timeout parameter, a Dispatch helper and a default temp directory, and it installs its QueueContext only while the loop runs. SqliteApp sets the context in its constructor. Its ShowMessageBox throws, which client-core tests that trigger GlobalState's retry offer can't use.

I'm merging them into one shared TestApp. It keeps the SqliteApp file and takes the constructor-time context. I'm adding an optional dir argument, the Pump timeout, Dispatch, and a no-op ShowMessageBox, and dropping the reflection reset. In this class, SqliteTests only needs its SqliteApp references in the field, the constructor, Restart and the seeding helper switched to TestApp, with m_Dir passed as before so restarts reopen the same directory. ViewModelTests changes the same way, and the nested class and its now-unused usings come out of the client-core tests.

The edge cases need a look. The client-core tests now run with the context set for the app's whole lifetime, so the blocking server start and stop calls must not deadlock waiting on the queue. With the "kk" reset gone, some other cleanup probably has to stop stale handlers from earlier tests piling up. The existing restart test in SqliteTests should keep passing across the reopened directory. The client-core tests should pass unchanged against the shared class.